Several small accessors in the module-information code, and a few similar ones in neighbouring components, store a value in a local variable only to return it on the next line. This makes trivial methods noisier to read and review. Tidy these so each returns its expression directly, keeping the behaviour exactly the same and making the code easier to scan.

The present code has the same pattern in several places. IsModuleLoaded stores the result of _ModuleLifetimeClients.ContainsKey in a bool named loaded and returns it. The default-thread property getter casts _s_StaticDefaultThreads[_DeviceTypeId] to BrinoLinThread with as, keeps it in a local, then returns it. The two GetDASQueue overloads call GetDefaultMessageCallQueue("DeviceApplicationServer", …) into a retVal local and return that. None of these locals is read twice, has any side effect, or helps debugging in a way worth keeping, so folding each into a direct return changes nothing at runtime. The as cast still gives null for a missing or mismatched entry. The DbC.RequireMemberNotNull and RequireParameterNotNull checks stay in front of the calls, so the guard order does not change.

I am making the same change in the other components that hold this pattern, such as the queue getter in ComponentGlue and the server-level GetDASQueue that hands off to ModuleInformation.GetDASQueue(this). I am keeping this strictly a cleanup: no renames, no signature changes, no changes to the setter. There is no new behaviour to test. The existing tests for module-loaded checks and for getting the DAS queue should still pass unchanged, and that is enough.